The visit popup window and the archive part of the visit details both build the same diagnosis, prescription and "visit text" header sections from their own copies of the code. The two copies have already drifted apart. The details view shows a plain-text diagnosis from the visit fields when no coded diagnosis exists, and the popup cannot. Any future change to these sections has to be made in two places. I want both places to render these sections from one definition, so they stay consistent. Their current visible output should stay the same.

Right now, two places in DocMainWindow build nearly identical UI. One is the visit popup, which ends with w.ShowDialog(). The other is the archive StackPanel in the details view. Each place adds a "დიაგნოზი" SectionHeader with dxs.Count, then either a placeholder TextBlock or one DxLine per diagnosis row. Next comes a "დანიშნულება" header in Ui.PURP with its margin adjusted, then a placeholder or RxRow entries built through RxSub. Last is a "ვიზიტის ტექსტი" header carrying the text count. The only real difference is the empty-diagnosis case. In the archive, when dxs is empty, the code pulls dxText from FieldValue("დიაგნოზი", ref fv). If that text is non-empty, it shows in Ui.INK with wrapping. Otherwise the usual placeholder appears in Ui.INK3.

The problem is plain duplication. About a dozen lines are copied, and one copy has grown a feature the other lacks. Fixing a margin or a label in one place and forgetting the other is easy. The sections should look identical because they describe the same visit data.

I'll pull this into a private instance method, AddDxRxSections, that takes the target Panel, the dx and rx lists, a dxText string and the text count. It appends the three sections. I'm passing dxText as a string instead of a flag or the fv reference, so the helper never has to know about FieldValue or its ref parameter. The archive caller computes the value inline, dxs.Count == 0 ? FieldValue(...) : "", which keeps the old rule of only reading the field when there are no coded diagnoses. That matters because FieldValue takes fv by ref and probably changes it, perhaps marking the field as consumed, so it must not run when dxs has rows. The popup passes "". The helper adds the text count header but not the text content itself. The two callers render texts differently: one uses Ui.Card with VisitTextsBlock or Empty, the other builds its own TextBlock and branch. Those parts stay at each call site.

One side effect needs checking. With an empty dxText, the popup's placeholder now gets TextWrapping.Wrap, which it didn't have before. Its colour stays Ui.INK3 and its margin stays the same. For a short placeholder, wrapping shouldn't change anything visible, so I accept it as part of unifying the two. Taking Panel instead of StackPanel lets both callers pass their StackPanel without casting. The local names rxHead and txHead move into the helper. I'll check that neither caller uses them afterwards. In the archive path, the old local dxText variable disappears, so nothing later in that method may reference it either.

No other files need changes. DxLine, RxRow, RxSub and the Ui helpers keep their signatures. The summary comment on the new method will say it serves both the visit window and the details view, and that dxText is the text diagnosis used when no code exists.

For verification, I'd check that both views produce the same child sequence as before. That means the header, then either the placeholder or the rows, for each section, and the text header with the correct count. In the archive, an empty dxs with a filled-in diagnosis field must still show that text in INK. A non-empty dxs must not call FieldValue at all, so whatever fv-dependent output follows stays unchanged. The popup with no diagnoses must still show the standard placeholder.